When the serial port tool starts, the read and write timeouts saved in the settings file are ignored. The port keeps its default timeouts and the timeout fields on screen do not show the saved values. The saved timeouts should be applied at startup and displayed in those fields.

At startup the form calls Read_Settings_File into Serial_Sett, then goes straight on to fill the port name list. Nothing copies Serial_Sett.ReadTimeout or Serial_Sett.WriteTimeout onto SerialPort_t or into the num_ReadTimout and num_WriteTimout controls. So whatever the user saved is probably only written to the file and never read back. The fix belongs right after the settings are read and before the port-name setup. I assign both timeouts to the port and to the two numeric controls at that point.

A stored value can break this. NumericUpDown throws if the value lies outside its Minimum/Maximum, and SerialPort rejects some negative timeouts. I wrap the assignments in a try/catch that shows the message the same way the rest of the form does, so startup continues, and every assignment after the failing one keeps its default. I still need to check whether setting the numeric values fires ValueChanged handlers that write back to the file. A test should save non-default timeouts, restart, and confirm both the port and the controls show them. A second test should confirm that an out-of-range value produces a warning and no crash.